The query-execution code for joins, grouping and projection in SqlFunctions does not build cleanly. It reaches collection sizes, indexed items and enumerator positions by calling property accessor methods directly (get_Count, get_Item, get_Current), and the C# compiler refuses that form for real properties. The same habit shows up across several other files in the namespace. Every such access should use ordinary property and indexer syntax so the project compiles and reads like normal C#. Query behaviour must stay exactly as it is today: projection, join evaluation, grouping and outer-join handling should return the same rows as before.

In this file, the row and condition collections are reached through accessor calls written out as methods. Project checks selectNodes.get_Count() and walks the nodes backwards with selectNodes.get_Item(idx). EvaluateNodes and the group-resolution loop index with get_Item(i). Every enumerator loop over an ItemEnumerator2, whether over rows, value pairs, conditions, terms or join types, reads the element through get_Current(). These members are properly the Count property, the default indexer and the Current property. C# does not allow explicit calls to property accessors, so wherever they are real properties these lines are errors (CS0571), not just odd style.

The fix is plain: use selectNodes.Count, selectNodes[idx], nodes[i] and enumerator.Current. A property read compiles down to the same accessor call, so nothing changes at runtime. The loop bounds stay as they are. Project still returns source early when the count is 0. Its backward loop still starts at Count - 1 and stops at columnCount or when accepted turns false. EvaluateNodes still runs i from 0 up to count. Grouped nodes are still skipped, and correlated nodes are still handed to their result handler.

I could make the code happy another way, by giving ItemList and ItemEnumerator2 real methods called get_Count, get_Item and get_Current. But those names are reserved for the accessors of the existing properties, and declaring them would clash with the properties. It would also leave the call sites reading strangely. I also think about turning the while/MoveNext loops into foreach. I'm leaving that alone. Those loops sit inside explicit using blocks, or try/finally blocks that dispose the enumerator. Rewriting them would change more than the accessors, and it would depend on whether these collection types expose a pattern foreach can use, which I would need to check. Keeping the existing loop shape keeps the change mechanical and easy to review.

A few things need care. ItemList has to expose an indexer for selectNodes[idx] to compile. The get_Item calls suggest it does, but I'll confirm it is the default indexer and not some other property named Item. Some call sites chain on the value, such as nodes.Current.SetPosition(position++), so their evaluation order has to stay the same. It does, because the property is read once before the call, just as before. Other size calls in the file, such as keyTail.Size() and row.Count, appear to be a method and an existing property already, so I'm not touching them.

This is not confined to one file. The same get_Current pattern appears in the alias and containment helpers, the transform listener loop, the normalizer pipeline, the formula-column and over-clause handlers, the row filtering and table-mapping lookups, and ReplicateCommand. Those need the same treatment. Some are casts around the accessor, like (ICondition)enumerator.Current, and only the accessor changes inside them. It is probably worth a project-wide search for get_ and set_ calls afterwards so that none survive in files I haven't opened.

For verification, the first check is that the project compiles without accessor-call errors. After that, the existing query tests should pass unchanged. The ones that matter most cover Project with and without select nodes, join evaluation through EvaluateNodes and FetchJoined, grouping, where trailing key columns are trimmed from each row, and left outer joins, where unmatched left rows are combined with null. A case that hits the early return in Project when selectNodes is empty, and one where LimitReached stops iteration partway through, would confirm the control flow is untouched.